The calculator gives wrong answers in several cases. On a machine with a comma decimal separator such as German, formulas containing Pi or any intermediate decimal fail or go wrong, because numbers are written with a comma and then read back as if they used a point. A leading minus before a function call, as in -sqrt(4)+1, is lost. Operands with trailing zeros, as in 2*(-3.50)^3, are spliced back incorrectly. In degree mode, sinh, cosh and tanh wrongly treat their argument as degrees. In user-defined functions, a parameter name also gets replaced inside longer words that contain it. All of these should produce correct results.

The evaluator works by rewriting the formula string step by step. Each sub-result becomes a double and is then turned back into text and spliced into the remaining expression. Every one of these round trips uses the current culture. Math.PI.ToString(), dbResult.ToString() and Convert.ToDouble(strDouble) all follow whatever the thread's culture says. Under de-DE, Pi is inserted as "3,14159…", and the comma is also the argument separator for functions like log(2,16). So the text is wrong before any parsing even happens. The fix is to use the invariant culture on every conversion in both directions. That covers the Pi substitution in both places, the StringToDouble-style helpers, the exponent-format branch that splits on '.', the function-call result, and the final result of the binary-operator step. Half-fixing it would be worse than not fixing it, so I want to catch every one of these sites.

The leading minus problem comes from how the prefix before a function name is rebuilt. When the function name starts at index 0 of the section, the code only keeps a prefix if that first character is '('. For "-sqrt(4)" the '-' falls into that slot and is dropped, so the result comes out positive. I will keep the first character whenever it is not a letter, using strFormula.Remove(1). That covers '(', '-' and any other operator, and still leaves a letter alone because it belongs to the function name.

The trailing-zero problem is in the binary-operator step. After the left operand is parsed, the code trims it from strFirst by removing db1.ToString().Length characters. That length is the length of the re-rendered number, not of the original text. "-3.50" renders as "-3.5", so one character too few is removed and the result is corrupted. The count should come from the operand text itself. In the "2 * -3 ^ 3" branch, the sign has to become part of strFirstNum, so its length includes the '-' and the trim stays consistent with what was actually parsed.

For the hyperbolic functions, the degree conversion is gated on a substring check against "sin, cos, tan, sinh, cosh, tanh". Hyperbolic functions take a real number, not an angle, so converting it is simply wrong. I will narrow the list to sin, cos and tan. I need to check that IndexOf does not still match "sinh" against a shorter entry. "sinh" does not occur as a substring of "sin, cos, tan", so it will no longer be converted. The tooltip texts that describe sinh, cosh and tanh as taking degree arguments also need rewording to call them hyperbolic functions.

In user-defined functions, argument names are substituted into the body with a plain string Replace. A parameter named x would also rewrite the x inside "exp" or "max". Matching on word boundaries with Regex.Replace limits the substitution to whole identifiers. I am not escaping the name, which assumes parameter names are plain identifiers. That probably holds, but I should confirm it where names are defined.

The tests should check these cases. Pi*(1+0.5) should evaluate correctly with the thread culture set to de-DE, and the original culture should be restored in a finally block. 3.10+1.20*2 should give 5.5, 2*(-3.50)^3 should give -85.75, and -sqrt(4)+1 should give -1. In degree mode, sinh(1) should equal Math.Sinh(1). For each formula, the tests should also assert that no error boxes were raised.